In the feedback form, removing an attached file only clears its name and preview. The file's data is still kept and goes out with the feedback anyway. Removing an attachment should truly discard it, so that nothing the user removed gets sent.

Today ClearAttachment only sets AttachmentFileName and AttachmentPreview to null. The raw _attachmentBytes and _attachmentContentType stay as they were, and the doc comment on those fields even says so. After the user removes a file, the UI looks empty but the bytes are still held. Whatever builds the submission probably reads those fields and sends the removed file. I could guard the send path by checking AttachmentFileName before using the bytes. That would leave two sources of truth that can drift apart, though, so the better fix is to null both fields inside ClearAttachment next to the name and preview. I will also rewrite the field comment to match.

Edge cases: calling ClearAttachment when nothing is attached should stay harmless, and it does, since it only assigns nulls. Attaching a new file after a clear should set fresh bytes and a fresh content type. That attach path still needs a look to confirm it sets both fields together. A test should attach a file, call ClearAttachment, and assert that both internal fields are null along with the name and preview. Ideally it should also check that a submission built after the clear carries no attachment.